When a versus fight ends and the player lacks the energy to continue, confirming the "not enough energy" prompt brings them back to the menu. The energy pop-up they were promised never opens there. The menu should open that pop-up straight away on arrival, and then forget the request.

Today the fight records "PopUpEnergy" in GUIManager.lastFormName and the scene switches to the menu. Nothing on the menu side acts on that name, so the player lands on a plain menu. In the host's wiring, popUpEnergy is only a local from Wire.PopUp. GUIManager has fields for the other pop-ups, such as popUpGold and popUpEquip, but none for energy, so its refresh code cannot reach the energy pop-up.

I will assign the wired pop-up to a new public GUIManager.popUpEnergy field at the same place it is created. The local stays, so any later use of it in the wiring is unchanged. GUIManager's start-up refresh, after RefreshEnergy, then checks lastFormName. It opens popUpEnergy for "PopUpEnergy" and formStats for "FormStats" (the scoreboard's Upgrade), then clears the name to null so a later menu visit does not reopen it. The test should move one frame past the scene change, then assert that popUpEnergy.isOpened is true, lastFormName is null, and no engine exceptions occurred.